The game's test files each repeat the same setup code. Waiting for the main menu, signing players in, reading the enrolled line, opening a chapter and reaching the hub are copied from test class to test class. The sound test writes out its own wait for the menu too. This shared setup should live in the test harness, so each test states only what it checks and the copies cannot drift apart.

Today the sound test waits for the main menu with its own condition: the top screen is a MainMenu whose ScreenState is Active. The same wait sits as a private static MenuReady in ScreenFrameworkTests and in MenuTests. Those classes also copy a reflection reader for the enrolled names and their own chapter-one and hub builders. I am moving all of that onto GameHarness. It gets a MenuReady that returns the MainMenu, a SignInTwo built on it, and an EnrolTwo built on SignInTwo. Tests can then import the harness's static helpers. In this file the only real change is to call game.MenuReady() instead of the inline Until. The wait condition is unchanged, so the test's behaviour should stay the same.

While I'm here I'm tightening comments. The summary over CuesTheCodeNames becomes a single line. The note about opening fresh banks keeps its point: once an earlier game in the run has shut the sound down, the static banks are no longer heard, so the test opens the files again. Nothing new needs testing here. The existing assertions still pin down the expected cue set and that each cue plays from freshly opened banks. What matters is that the suite still passes with parallel runs disabled.